Callers that build an attribute set from a plain string path cannot use the AttributeSetBuilder helpers today. Those helpers only accept a column key or a column definition. Callers need to add a path directly, without first wrapping it in a column type, so call sites stay simple.

AttributeSetBuilder in Core.Holders has two Add overloads. One takes a global::Attributes.AttributeSet and a ColumnKey, the other the same set and a ColumnDefinition. Both forward the column's Name to the set's Add. Nothing accepts a raw string path, so any code that already holds a path has to build a column object just to pass its name through. I want a third overload that takes the set and a string and forwards it directly. I'm putting it in a separate partial block of the same class, and the sibling holder classes get their extra helpers the same way.

The new overload names AttributeSet without the global::Attributes qualifier. So I'm adding the usings at the top of the file, including VCLib.Entities. I still need to check whether the short name really resolves to global::Attributes.AttributeSet or to some other type, because otherwise the overloads would silently target different types. Overload resolution should be fine: a string argument can't bind to ColumnKey or ColumnDefinition unless one of them has an implicit conversion from string, which I should confirm. A test should check that Add with a path puts exactly that path into the set.